The field and table manager API that our business classes use has been renamed across the framework. This payroll business class, which loads working-day and overtime data per employee and organization, still calls the old member names. As a result it no longer builds against the current managers. I want it moved to the current names so the module compiles and behaves exactly as it does today. The same fields and types should be registered, the same lookup tables loaded, and the same code assigned to new rows. This matters because other modules are moving in step, and one stale class blocks the whole build.

Today the class describes itself through `LoadFields`. It registers thirteen fields through `GARRERIAMain.FieldManager.CreateField`, each with the table name, a column name, a `DbType` and `false` as the last flag. It then sets `ExcludedFieldList` to "Actual_WorkingDays_ID". `LoadOtherDm` pulls in three lookup tables through `TableManager.LoadTable`: "Hr_Employee_Current", "Pr_Salary_Type" and "Hr_Employee_TimesheetType". Each load is guarded by `DataSet.Tables.IndexOf(...) < 0`, and the method then computes `mOrganizationFilter`. `RefreshDm` calls `LoadTable` directly for two of those tables. When the id field type is `FieldType.UInt`, new rows get their id from `TableManager.GetTableNextCode(this.TableName)`, which is used only if the result is not `String.Empty`.

The cause is simply that the manager members are being renamed project-wide. Other business classes in this change move in the same way. Both `CreateField` and `GetField` become `GetFieldInfo`. `LoadTable` becomes `LoadTableByFilter`. `LoadDataTable` becomes `LoadLocalizedTable`. Here, that means `CreateField` becomes `GetFieldInfo`, `LoadTable` becomes `LoadTableByFilter`, and `GetTableNextCode` becomes `LoadTableDefinition`.

I could leave the old names in place as thin forwarding members on the managers and skip touching this file. But that keeps two spellings of every call alive, and the other modules are already updating their call sites, so an alias would only be used by stragglers. I would rather update the call sites directly and keep every argument unchanged. That means the same table name, column names, `DbType` values, the `false` flag, and the key column passed to each table load. The rename then carries no behavioural change of its own.

A few things deserve care. The replacement for `GetTableNextCode` has a name that does not obviously describe producing a next code. The call site still assigns its result to a string, compares it with `String.Empty`, and writes it into `row[this.IdField]`. So I need to confirm that `LoadTableDefinition` really returns that next code value as a string and not something else that happens to compile. The unguarded calls in `RefreshDm` stay the same shape. Another class notes that adding a table with the same name to a DataSet throws, so I should still check how `LoadTableByFilter` behaves when the table already exists. The `IndexOf` guards in `LoadOtherDm` stay exactly as they are, and the computation of `mOrganizationFilter` after them is untouched.

Beyond this class, every other caller of the old manager names has to move at the same time. That includes the asset, meal and payroll-item classes already being updated and any further ones, or the build stays broken. I also want to check that nothing refers to the old names by reflection or by string. A project-wide search for `CreateField`, `GetField(`, `LoadTable(`, `LoadDataTable` and `GetTableNextCode` should come up empty afterwards.

A test should pin down several things. `LoadFields` should still yield thirteen `FieldInfo` entries with the same column names and types, in the same order, with "Actual_WorkingDays_ID" excluded. `LoadOtherDm` should leave each of the three lookup tables in the DataSet once, keyed as before. A new row on a `UInt`-id table should receive the same non-empty code it would have received before the rename.